The mail list shows mails that no longer exist. When the mail model's list changes without an onMailDel event, for example after a full resync, refreshing the mail panel leaves old entries visible. A refresh should make the displayed items match the current model list.

Right now `refresh()` pulls the list from `MailModel.getMailInfoList()` and only creates items for ids that are not already keys in `mailShowItems`. The doc comment says so outright: stale items go away only through `onMailDel`. Any path that changes the model list without firing that delete leaves orphaned items in the dictionary and in the hierarchy. I want `refresh()` to reconcile both ways. I'll build a set of live id strings, using the same `info.id.ToString()` keying, and tear down every dictionary entry not in that set. I'm not changing `onMailDel`, since both paths can coexist.

Teardown deactivates the item, clears its parent, destroys the GameObject and removes the key. Clearing the parent probably matters because `Destroy` is deferred, and a layout or grid would otherwise still count the child this frame. I iterate over a copy of the keys because I remove entries inside the loop. Existing items still aren't updated in place, which the comment keeps stating. A test should drop an id from the model, call `refresh()`, and confirm that item is gone while the others remain and new ids still get created.